The email sending routine creates a mail message and an SMTP client for every send but never releases them. In a long-running service that sends many messages, this can leave connections and other resources held until garbage collection, or longer. Both objects should be released deterministically after each send, including when the send throws, without changing who receives the mail or what the caller gets back.

Right now the method builds a MailMessage from `from` and the first entry of `destList`, loops over `toList` to add every address after the first to CC (tracked with `counter`), sets it to HTML with the subject and body, then creates an SmtpClient for `SMTPServer`, assigns a NetworkCredential, and calls Send. Neither the message nor the client is ever disposed. Both implement IDisposable. SmtpClient can keep a connection open, and MailMessage holds streams for its views and attachments. So each call leaks until finalization. When Send throws, control jumps to the catch, and nothing releases either object.

I'll wrap the message and the client in nested `using` blocks. The client block sits inside the message block, so the client is released first and the message after it, on both the normal and the exception path. Calling Dispose in the catch would be messier, because the variables would have to be declared outside the try and null-checked. The CC loop, property setup and credentials stay the same, just indented. `error = "Success"` stays after the blocks, so it is still set only when Send returns normally. A test should check that the recipient and CC handling is unchanged and that a failing Send still leaves the catch's message in `error`.